The system debug dialog no longer lines up with the shared enumerations it uses. The USB function driver switch names its TMC and serial choices by identifiers that probably no longer match the current `UFNDriverEnum` members, so the dialog stops building. Also, the external and internal serial number entry boxes use a point-number terminator, which does not suit a serial number. The dialog should pick the TMC or serial-class driver as before, and the serial number entries should take a plain value with no terminator, matching the service dialog.

Today the handler for the USB function driver selection calls `cUsbFunctionDriver.Instance.SwitchUfnDriver` with `UFNDriverEnum.TMC` when `Arg1` is 0 and `UFNDriverEnum.Serial` when it is 1. The external and internal serial number buttons each build a fresh `Binding` to `SerialNum` or `InternalSerialNum` on `SystemConfig` and open the entry box with `TerminatorType.PointNumber`. The companion files shift other enum references the same way. `ApplicationEnum`, `SaveRecallMessage`, `FileExtensionEnum`, `PreviewTypeEnum` and `SourceEnum` members all take new names. So the driver enum most likely now exposes its values as `Ufn_Tmc` and `Serial_Class`, and I still need to check that against `DspConst`.

For the driver switch I keep the mapping exactly as it is. Index 0 stays TMC and index 1 stays serial, and any other value still does nothing. Only the member names change. I don't want to add a lookup table or cast the index to the enum, because the numeric order of the enum isn't something this dialog should depend on.

For the serial number entries I use `TerminatorType.None`. A point-number terminator suggests numeric units, which makes no sense for a serial number. The service dialog's external serial entry is moving from `TerminatorType.SerialNum` to `None` at the same time, so both dialogs will edit serials the same way. The binding-per-press behaviour stays.

A test should check three things. Argument 0 selects `Ufn_Tmc`, argument 1 selects `Serial_Class`, and any other value makes no call. Both serial entry boxes should open with `TerminatorType.None`, bound to the right property. Beyond that, a full build confirms that no stale enum names remain.